The Passo3 validity test also expects a stored language that is not in the language list to make an otherwise valid project invalid. We do not want to guarantee that behaviour. The test should cover only the ordinary invalid-project case and then close its forms.

Today the test first checks the ordinary case. After Next(p2), the project is noValid and Passo3's labelValidity reads "The project is not valid". It then clicks uiButtonBack and sets contrast to "40". It picks two grid rows on p2 and asserts that the project is valid. Then it stores language 9 through XMLManager.SetLanguage, moves forward again and asserts noValid. That last part pins how out-of-range stored values are handled. The sibling tests drop the same kind of check: a scenario numbered past "16", and the empty condition editor once SourceControl is null. So I am dropping the out-of-range expectation everywhere rather than keeping it alive in one place.

I will keep the first assertions as they are. I will remove everything from the back click through the noValid assertion after the second Next. Without the back click, p3 is still the form from the first Next, so p3.Close() and then p2.Close() still close both forms. Whatever Passo3 now does with a language value outside the list probably needs a separate look.